Running the station setup from a setup directory does not behave like the regular station install. It has its own copy of the station checks and install steps. When the station's folder already exists, it only warns that old files are left and goes ahead without asking. Station setup should go through the same station install flow as everywhere else, so the checks, prompts and results match and there is one place to maintain.

Today RunStationSetup does the station work inline. It reads InstCfgIni from the setup directory and reports StationCfgNotFound or StationNameEmpty through progress. It warns OldFilesLeave when the station folder under Installer.StationRootDirectory exists. It then calls InstalInStation with SetupTaskEnum.Full and writes the station tool settings file through StationVecrInstaller. This duplicates the station starter, which already uses NameChecker for the name checks and asks the user through CheckStationExist when the folder is there. I want the Execute callback to set up the run with SaveUserFiles, Destinations.Station and the install directory. The work then goes to a disposed StationInstallStarter through a new Run(task, status) method, which calls InitStart and then DoExecution from Controller.Run.SetupDirectory.

Several things need care. NameChecker throws SetupParamException instead of reporting and returning false, so I need to confirm that Execute turns that into a proper error. Run reads Controller.Run.SetupDirectory, and I am probably relying on Execute to fill it from setupDirectory, which needs a check. The tool settings file step goes away here, so the starter's flow has to produce it. In the starter, building the station path should use Path.Combine rather than string concatenation. Tests should pin down these cases:
- a missing InstCfg.ini gives the not-found message;
- an empty name gives StationNameEmpty;
- answering anything but Yes for an existing folder ends with InstallNotComplete;
- a successful run still leaves the station's tool settings in place.